In the scene fixture that builds the paint shop, the "BritishAircraft" paint set is created with a name id of 0, and none of the sticker set categories carry a name id. Their display names can't be resolved the way the "Basic" paint set's can. Each paint set and each sticker pack category should get a distinct, stable name id so it shows a proper localized name.

The scene setup builds the paint shop instances through PaintSet. "Basic" gets 1900 and "BritishAircraft" gets 0, which looks like a placeholder. Each entry in the packs array gets a Category with only OrderOverride set to its index. NameId is left at its default, so anything that looks up a name for these categories probably gets nothing useful. I'll give "BritishAircraft" 1902, which stays in the same range as "Basic". I'll give each sticker category 1910 + i. That reuses the loop index that already drives OrderOverride, so the ids follow the array order and stay unique and stable.

With 20 packs, the category ids run from 1910 to 1929. They don't overlap 1900 or 1902. I still need to check that nothing else in the project claims ids in that range, and that there are matching localized entries for them, probably in a text table elsewhere. Setting the id inline is simpler than adding a parallel array of ids, since the index already defines order. A test should check two things: every sticker set Category has NameId equal to 1910 plus its OrderOverride, and "BritishAircraft" no longer has a zero id.